The frequency-response graph of the FIR EQ control is drawn facing the wrong way. The horizontal grid lines extend to the left of the origin instead of across the table, and frequencies are placed leftward from OffsetX, so the plot comes out mirrored and partly outside the table area. Low FFT bins, starting at 0 Hz, also fall below MinFrequency and land in odd places. I want the axis to run left to right from MinFrequency to MaxFrequency inside the table, so the curve lines up with the grid and reads like a normal EQ plot.

Right now GetPointX computes OffsetX minus a log-scaled distance, which measures leftward from the origin. The horizontal grid lines in the drawing loop go from OffsetX to OffsetX − TableWidth, so they sit in the same mirrored region. The response-curve loop does not use that single-argument mapping at all. It calls GetPointX with freq, OffsetX and _tableLeft, so the curve and the grid may not share one frequency-to-x rule. The fix is to flip the sign in GetPointX and in the grid-line endpoint so both extend rightward by TableWidth, and to have the curve loop use the single-argument GetPointX.

The curve needs one more guard. The bin frequency is computed as (SampleRate / 2) / HalfwidthPoint × point, so bin 0 gives 0 Hz. That is below MinFrequency, and frequency + 1 − MinFrequency drops below 1. The log then turns negative, or NaN or −∞ once the argument reaches zero or less. I clamp with Math.Max(freq, MinFrequency) so those bins sit at OffsetX instead of producing garbage points. Frequencies above MaxFrequency still map past the right edge. I am not changing that here.

Other users of GetPointX probably assumed the leftward direction and still need a look: EQ item placement, vertical grid lines, labels, and any inverse mapping from mouse x back to frequency. The three-argument overload may now be unused. A test should pin down three things: MinFrequency maps to OffsetX, MaxFrequency maps to OffsetX + TableWidth, and a 0 Hz bin gives a finite x equal to OffsetX.